On the security questions screen the correct answer always shows up as the first choice, both for the first question and for each later one. Anyone answering can simply pick the top option without knowing the answer. The four choices should appear in a random order each time a question is shown, so the position of the right answer gives nothing away.

Today the form fills the radio buttons the same way in two places: when the first question loads from m_ds.Tables(0).Rows(0), and when the next question loads from row. rdbopt1 gets the answer, and rdbopt2 to rdbopt4 get Option1 to Option3. That fixed layout is the whole problem. I will keep those assignments as they are and then shuffle the four Text values in place, in one private routine called right after each fill and before Radiostate(False). I prefer this to reworking the loading code, because both paths stay alike and the routine does not need to know which text is the answer.

The shuffle is a Fisher-Yates pass over an array of the four buttons. It runs i from 3 down to 1 and picks j with Random.Next(i + 1), so every order is equally likely. A Random created on each call is acceptable since questions are shown one at a time, but a shared instance would avoid repeated seeds. The main thing still to check is how an answer is graded. If grading assumes the answer is in rdbopt1, it must instead compare the chosen button's text with the answer column. Tests should confirm that all four texts are still present exactly once, that the answer lands in each position over many runs, and that the right answer is accepted wherever it appears.